There are two related problems with SWMM scenarios. First, every new scenario shares the same predefined transect objects. Editing a predefined transect in one scenario, whether its banks, Manning values, name or station/elevation data, silently changes it in every other scenario. Each scenario should own its transects independently. Second, the per-object-type unit labels keep the flow unit of whichever scenario was active the first time they were built. Changing a scenario's Unit, or switching to a scenario that uses a different flow unit, still shows the old flow unit. The labels should follow the active scenario's current flow unit.

The ScenarioSWMM constructor loops over the static _predefinedTransects and adds each instance straight into Transects. Every scenario therefore holds references to the same objects, which the existing comment admits. My fix is to give each scenario its own copy. I could look for a Clone method or a copy constructor on Transect, but I'm not sure one exists or what it copies. So I'll write a small private static helper. It creates a new Transect and copies Name, Description, LeftBank, Channel, RightBank, Left and Right. For DataCollection it builds a new TransectDataEntry for each entry with its Station and Elevation, so the copy doesn't share the list or its entries. I still need to check whether Transect or TransectDataEntry has other properties that should be carried over. Anything I miss will silently fall back to its default in new scenarios.

In the unit lookup, _objectTypeMetricUnits and _objectTypeImperialUnits are built only when one of them is null. The flow entries take in swmmUnit, the lowercased Unit of the active scenario, or an empty string when there is no active scenario. After that first build they never change. I'll keep the last swmmUnit in a static _objectTypeFlowUnit and rebuild both dictionaries whenever it differs from the current value. That costs a rebuild only when the unit actually changes, and it's cheaper than rebuilding on every call. One edge case: if the first call runs with no active scenario, the cached value is the empty string, and the tables are rebuilt once a real scenario is active. The fields are static and not locked, so concurrent callers might rebuild at the same time. That was already true of the first build.

Tests should check two things. Editing a transect or one of its data entries in one new scenario must leave another scenario's copy unchanged. Changing Unit on the active scenario must change the flow entry returned from the tables on the next call.